Host applications cannot bring their own objects into the designer or the print. Today Design() does nothing but report bad DLLs, and there is no way to register host-supplied object kinds. Checkbox and HTML objects created through the DOM also carry their own type names rather than being treated as extension objects, and an extension object can only wrap an existing item, not be added to a project. Hosts should be able to register designer objects (via DesignerObjects), open the designer, and create checkbox, HTML and other extension objects in a project's Objects collection.

Right now ObjectCheckbox and ObjectHtml pass "Checkbox" and "Html" as their object type, both when they wrap an existing DomItem and when they add a new one to a CollectionObjectBases. To the engine, though, these are designer-extension objects: the type is "LLX", and the concrete kind lives in an "ObjectTypeLLX" property. So I am switching both classes to "LLX". When one is freshly created at an index, I set ObjectTypeLLX to "LLCheckbox" or "LlHTMLObject". The wrapping constructors only change the type string and leave the existing properties alone. ExtensionObject has only an internal wrapping constructor, so a host cannot place its own extension object in a project. I am adding a public constructor that takes an extension name, appends at objectCollection.Count the way the other one-argument constructors do, and sets ObjectTypeLLX to that name.

I could have written a dedicated subclass for each host object. That doesn't scale, because the host's objects are only known at runtime. A single name-driven ExtensionObject matches how the engine tells them apart. On the component side, a new LlOption.DesignerObject value and a DesignerObjects collection let RegisterDesignerObjects pass each object's IUnknown to LlSetOption and release it afterwards. The registration runs both before printing and in Design(), which now calls LlDefineLayout inside an IsDesigning guard.

Tests should check three things. First, a new checkbox, HTML object or ExtensionObject has type "LLX" and the expected ObjectTypeLLX, and it lands at the end of the collection. Second, when an existing item is wrapped, its ObjectTypeLLX is not overwritten. Third, the designer objects are registered before the layout or print starts. How a project that still holds "Checkbox" or "Html" items is read probably needs a look in the DOM loader.